The Auto check feature is not usable yet. Opening the Auto check window, saving its settings, or letting the scheduled check store its results all fail, because nothing keeps the Auto check settings or the last check's findings between runs.

Each user's settings and latest findings should be saved on disk and read back on the next start, whether the app is opened normally or started by the scheduled task. Reading them must never fail. If there are no saved settings, the check should default to the user's usual personal folders. If no check has run, the window should say so.

Right now this file holds four placeholder classes: AutoCheckStore, AutoCheckRunner, AutoCheckScheduler and AutoCheckBackground. Every member throws NotImplementedException with the issue name. So anything that touches Auto check fails at once, including the window's constructor, which loads settings. The runner, the scheduler and the background entry points each get their own file. This file has to drop its stubs for them, or the duplicate type definitions won't compile. What stays here is the storage half: AutoCheckStore.

For the location, I keep the two files in LocalApplicationData\PcMaintenance. That is the folder settings.ini already lives in, and the background auto-heal path builds the same folder. Settings go to autocheck.ini and findings to autocheck-findings.txt. I considered folding the Auto check settings into settings.ini. Keeping them separate means AutoCheckSettings.Serialize/Parse and AutoCheckRules.Serialize/Parse own their formats completely. It also means a damaged findings record can never take the settings with it. The findings file is rewritten after every scheduled run while the check is on, while the settings change only when the user saves, so the two files also have different write rhythms.

Loading must not throw. The window's constructor calls LoadSettings without a try. If that call throws, the window can't open at all, and the user can't fix the bad file from there. So a missing file, or any exception in LoadSettings, whether an access error or a parse failure, falls back to AutoCheckSettings.Defaults over PersonalFolders(). LoadFindings works the same way but returns null. Callers already read null as "no check yet", and a record that can't be parsed is no more useful than an absent one.

Saving is the reverse. Errors from SaveSettings and SaveFindings reach the caller, so the window can report a failed save. RunScheduledCheck already wraps its fallback save in a catch filtered by DiskAnalyzer.IsAccessFailure. Writes go to a sibling .tmp file first and are then swapped in, as SettingsStore does, so a crash mid-write can't leave a truncated file for the next load. File.Replace needs the destination to exist, so the first save uses File.Move instead. A stale .tmp left by an earlier crash is simply overwritten by WriteAllText. The folder is created before writing, because the scheduled task may run before the window has ever saved anything.

PersonalFolders needs some care. Environment.GetFolderPath returns an empty string for folders that aren't set up. Downloads has no SpecialFolder value, so I build it from UserProfile, and only when the profile path isn't empty. Redirected or deleted folders may not exist. I therefore filter out empty paths and paths that fail Directory.Exists. That way the defaults never hand the runner a root that doesn't exist.

Tests should pin down several things. A settings round trip through save and load should return the same values. A missing settings file should produce defaults whose folders all exist. An unparsable findings file should load as null rather than throwing. Saving over an existing file should replace it cleanly with no .tmp left behind. Because Folder() points at the real per-user location, tests that touch disk probably need care not to clobber a developer's own files. The Parse/Serialize pairs are easier to cover directly.